The test suites for the host report (ReportDomain) and for the update check (UpdateDomain) each carry a copy of the same setup code. Each picks a free loopback port, writes a temporary .config with one appSetting naming that port, creates an AppDomain with that config, and later unloads the domain and deletes the file. The two copies differ only in the setting name and the address format. Any fix to one has to be made by hand in the other. I want that setup to live in one place that both test fixtures share. The tests should behave as they do now.

ReportDomain and UpdateDomain are the same class under two names. Each constructor starts a TcpListener on IPAddress.Loopback port 0 and reads the port it was given, then stops the listener. It writes a one-line configuration with an appSettings entry to a file from Path.GetTempFileName. It then calls AppDomain.CreateDomain with ApplicationBase set to the current base directory and ConfigurationFile set to that temp file. Dispose unloads the domain and deletes the file. There are only two differences in the configuration it writes. The key is SystemInfoReportServer in one and AutoUpdateServer in the other. The value is "http://127.0.0.1:port/" in one and "127.0.0.1:port" in the other. ReportDomain exposes the full string as Url, while UpdateDomain exposes only the int Port.

I'll pull this into an abstract base class, ConfiguredDomain, in the shared Tests namespace. Its constructor takes the setting name and a format string with {0} for the port. It exposes both Port and the formatted Address, so each subclass gets whichever it needs. Domain becomes protected so that ReportDomain.Run and UpdateDomain.Check can still SetData and DoCallBack into it. Dispose moves into the base class, and the subclasses shrink to a one-line base call plus their own helpers. I considered a sealed helper that the fixtures hold as a field. Inheritance is simpler because both fixtures are already IDisposable xunit class fixtures, and the base class can carry that for them.

Because the base class formats Address from the port, the report tests that passed domain.Url to ReportServer now pass domain.Address. The string is unchanged: the format "http://127.0.0.1:{0}/" gives the same result as the old concatenation. For the update domain, "127.0.0.1:{0}" reproduces the old config value. The using directives that were only there for the port probe and the file write come out of each test file: System.Net and System.Net.Sockets in the report tests, System.IO and System.Net.Sockets in the update tests. UpdateDomain's own callers of Port probably still work, because the base class keeps a public Port field, but that needs a look.

One small behavioural change is that the AppDomain's friendly name becomes the setting name rather than "report" or "update". Nothing in the tests shown appears to depend on it. The port is still free only at probe time, so another process could take it before the server binds. That race exists in both the old and new code and is not in scope here.

No new tests are needed. The existing report tests already cover the whole path: reports sent once within the interval, sent again after it passes, and retried after a failure. The update checks do the same for their side. They confirm that each domain still reads its appSetting at the probed port. If they all pass unchanged, the shared base class is correct.